The roof-drawing code (DatenDachzeichnung.getModul) needs to build a load-calculation module for the statics from a weight, a width and a length, and also record the module's frame thickness. The statics PVModul class offers only an empty constructor and has no thickness, so these callers cannot be written.

Today Galnelio.Statik.PVModul has only a parameterless constructor plus auto-properties for Laenge_mm, Breite_mm and Gewicht_Kg that implement IPVModul. The roof-drawing code's getModul wants to create it with weight, width and height in one call and then assign a thickness afterwards. getStatikPvModul is also moving to go through getModul. So the class needs a three-argument constructor and a thickness property. I add a constructor taking p_Gewicht_Kg, p_Breite_mm and p_Laenge_mm, in that order to match the call, and keep the empty one for existing users. Dicke_mm becomes a plain property outside the interface, because the caller already sets it after construction and IPVModul probably does not need it.

The constructor assigns the values unchanged. It does no Hochkant swap, which fits the caller's comment that width and height go through as given. The callers hold these values in variables named _cm, so the units at those call sites still need a look. A test should check that the constructor fills all three properties, that Dicke_mm is zero until it is set, and that the empty constructor still works.